Under Mono, when a user types several hosts in the Options dialog's URL box with multi-ping on, each line ends with a bare "\n". The list is not split into separate hosts, so multi-ping tries one mangled address. Typed lists should split correctly on both runtimes.

The multi-ping test presets the result. It sets Form1.multiPing and Form1.multi_list directly and then just clicks OK in Options. Because of that, it never runs the code that splits textBox_URL.Text. That code splits only on "\r\n", while Mono's text box ends a typed line with "\n" alone. The app is being taught to split on "\n" too, and the country-replace code is being changed to check for a trailing "\n". The test should go through the real path: tick checkBox_MultiPing, type into textBox_URL with Ui.TypeInto, and press OK.

The typed input should mix in a blank line, "127.0.0.1\nlocalhost\n\n[::1]". That checks that empty entries are dropped and that the bracketed IPv6 form survives unchanged. The dialog handler runs asynchronously, so I keep the Action that OnDialog returns and call it after clicking button_Options. That way any assertion failure inside the handler comes out. I then assert that multi_list equals exactly the three hosts, before the existing checks on the Stop button and the output.